When a bonus level is won close to the time limit, the countdown keeps running after the win, so the end screen can be disturbed by the timeout. A late win should still show the Next button and a result based on the time left at the moment of winning.

The existing test only checks a quick bonus win: three stars, the NextLevelBtn, and no PauseBtn. On game over, MiniGameControl clears m_CanControl, sets m_isEndShow and starts _gameOver, but nothing tells MiniGameUIManager that play has ended. m_leftTime probably keeps dropping, and the timeout logic can still fire while the end screen is animating. I plan to have the game-over path call a new MiniGameUIManager.instance.prepareForEnd() that freezes the timer and blocks the timeout, rather than guarding the timeout itself, because the UI manager owns the clock.

The test should play a bonus level, wait 54 seconds, shoot all three targets, and record m_leftTime at that moment. It then waits 6 more seconds, past the time limit, and checks that the NextLevelBtn appears. The Result number must equal 800 plus 1000 times left over 60, truncated to an int, so the bonus must use the frozen time and not a value that ran down to zero.